In the optimization algorithm class, the two flags that other threads set to pause the run or jump to the end are named fPause and fJump. These names read like plain state and do not say that they record a request from outside the run loop. That makes the pause, proceed and jump-to-end handling harder to follow. The flags should be renamed to say clearly that they are pending requests, and the comments that mention them should match. Behaviour must not change: pausing, resuming and jumping to the end should work exactly as they do now.

Today pause() sets fPause to true, and proceed() clears it under lock (this) and calls notifyAll. jumpToEnd() sets fJump under the same lock and also notifies. The run loop reads these flags in several places. checkPause waits in a while (fPause) loop. performSinglePercent breaks out of its per-step loop when fJump is set. The percent loop stops on fJump or isDone. The outer pass loop runs while (!fIsRunBatch || fIsFirstRun) and !fJump, and the fallback per-step loop, used when singlePercentCount is zero, also checks fJump. A comment above the outer loop also names fJump.

The trouble is only the names. The "f" prefix is used for many fields here, including fRequestResult, fIsRunBatch and fIsFirstRun. That gives no sign that these two flags are signals written by a controlling thread and read by the worker thread. I'm calling them pauseRequested and jumpRequested so that each place they are read says plainly that it is waiting on, or honouring, an outside request. I'm leaving the other f-prefixed fields alone. Renaming every field would make a much larger change, and most of those fields are not part of this cross-thread signalling.

Because the fields are private, the rename stays inside this class. I still plan to search the project for the old names in comments, documentation or any reflective access, but probably nothing else refers to them. Every read and write has to change together, including the comment that says jumpToEnd sets the flag. Otherwise the code and its explanation would disagree. I'm not changing any conditions, lock scopes or notify calls, so the logic stays exactly as it is.

Since the behaviour is meant to stay the same, the tests should pin down the current semantics rather than anything new. A run that is paused should block in checkPause until proceed() is called and then carry on. Calling jumpToEnd() while a run is active should end both the percent-based loop and the per-step fallback loop, and should stop the continuous-mode outer loop from starting another pass. A batch run with no requests should still run its single pass to completion.